The report objects use an interface named like an event handler, with methods HandleRequest and HandleResponse, though all they do is read and write themselves to the binary report stream. The reader class is also vaguely named ReadAdapter. I want names that say what these things actually do: serialize report objects to and from the stream. That makes the analytics code easier to follow and maintain.

Today ReportStreamWriter's WriteObject, WriteList and WriteTableOf constrain T to IEventHandler and call item.HandleResponse(this) to serialize each item. WriteObject first writes a boolean for whether the item is non-null. WriteList writes a ushort count and then each item. The reader side mirrors this: it calls HandleRequest on a ReadAdapter. The behaviour is fine, but the names suggest request and response handling when the code does stream serialization. I will introduce an interface with ReadFromStream(ReportStreamReader) and WriteToStream(ReportStreamWriter), and rename ReadAdapter to ReportStreamReader so it pairs with the writer.

This is a pure rename, so the byte layout has to stay exactly as it is: the null flag, the ushort count, and the field order inside each class. Every implementer must switch to the new interface, including PropertyEntry, SessionReport, SessionRecord, EventLog, EventSummary, ErrorLog and LocationInfo. Remaining uses of IEventHandler and ReadAdapter elsewhere probably still need a look. A round-trip test should write objects and lists, including a null object, read them back, and compare the results field by field.